When a repeating tuple is added and more than one content control in the template carries the same tuple id, each cloned control currently gets its own new tuple id and its own new tuple mapping. One added repetition should produce one tuple, with every control cloned for that repetition sharing a single new tuple id and mapping. Otherwise the mapping data and the document no longer agree.

Inside the loop over `addingTupleCount`, every pass through `templateSdtElements` clones an element, finds the clone's id whose value equals `tupleSdtId`, and calls `ResetSdtId`. It then builds a CC id from the new value, calls `xbrlMapping.AddTupleMapping`, and adds the result to `addedTupleMappings`. With two or more template elements bound to the same tuple, one repetition yields several tuple mappings with different CC ids. The tuple gets split into fragments. The sibling routine in another file did the same thing, and its comment even said each clone gets its own mapping.

I'll declare `newTupleMapping` once per repetition, just before the element loop. The first clone renews its id and creates the mapping. Later clones set their tuple id straight from `newTupleMapping.CCid` through `SdtIdHelper.ConvertCCIdToSdtIdVal`, with no renewal. Removing the id from `allNewSdtIds` afterwards still happens for every clone, so the later child-id renumbering never touches it. The variable resets on each outer iteration, so separate repetitions still get distinct tuples. I'm applying the same fix to the other routine and rewording its comment to match. A test should add two repetitions from a template with two controls sharing a tuple id. It should check that exactly two mappings are added, that each repetition's clones carry the same id, and that the two repetitions' ids differ.